Several menu behaviours have no test, so a regression in any of them would go unnoticed. The stamina button should show the remaining points and a countdown. Each shop tab should hide what the player already owns. A first purchase should ask the age question and credit nothing when payment fails. Language and quality should change only on OK. Watching the ad should give one Miracle item. Offline, the shop and data windows should offer to connect. Debug menu lines should step down or up depending on which side is tapped, staying within their limits.

The menu test class covers the stamina recovery timer through the static `SysManager` state and a reflected call to `LifeRecoveryCheck`. It never checks what the player sees. After `SubActPoint(4)` leaves `sActPoint` at 1, I want to create the vital button prefab, run two frames, and read its labels. "num" should read "1", "time" should read just under an hour, and "max" should be hidden. Some frames pass before the read, so I match the time with the pattern `^59:5[0-9]$` rather than an exact string.

For the shop, a player who already owns a one-time good and a fighter is the useful case. I give the server person `advertise_flag` set to 1 and character 1. With all four item kinds the grid should list "2,3,4,5,6,203". Recovery alone should list "3,203". The fighters tab should list "1002,1005". I read the result as the grid's child names joined in order, which pins both what is excluded and the order. Opening the shop needs a wait until the grid has children, then some extra frames, so I put that in a small helper. The same helper serves the purchase test.

For the first purchase, I only follow the flow the player sees. Tapping item 3 opens the "One" panel. Buy brings up the `SHOP_OLD_Q` question, and yes sets `sBuyOldOk` to 1. The billing service in the test setup reports the purchase as unpaid. So the finished panel must show `BUY_ERROR`, and the life item count must stay at 0. I wait for the finished panel with a frame limit so the test fails instead of hanging.

Language and quality have the same risk: a change applied on selection instead of on confirmation. For language, I start from setting 0, where the title reads "Bahasa". I press the English button and then OK. `sLanguage` should become 1, `Localization.language` should be "English", the already open title should now read "Language", and the window should close. For quality, I pick Low and close with `WindowCanceled`; `sQuality` must stay 0. A second window with Low and OK must set it to 1 and close.

The ad path on the quick-recover stamina window should show the item window and give exactly one `ITEM_LIFE_1`. When that item window is dismissed, the stamina window should end too. Offline, with `sConnectOK` false, opening the shop from the menu should raise a label window with `NET_ERR2` and a `CONNECT` button. Choosing it must move `sRNo[0]` to BOOT and destroy the shop, which needs the fade prefab present. The data window should show "connect_q" instead of "Menu", and its connect OK should close it with `mFree` set to 1.

For the debug menu, the side of the tap is decided from the finger position against the line's parent centre in the UI_MIDDLE camera. So I set the finger 50 pixels right or left of that centre, release it, and then call `OnClick`. Two steps up and three down from stage 0 must end at 0, shown as "Stage - 1", which pins the lower limit. Separately, the fight tests' `Touch` helper is changing to return the pad trigger from the frame of the press. That needs no change here.